The downloadable import templates come with sample rows that use the GSTIN 27ABCDE1234F1Z5. Its last character is not the check character for that GSTIN. A user who downloads a template and uploads it unchanged to see how importing works gets GSTIN errors on the sample rows. That makes the templates look broken and undermines trust in the validation. The sample GSTIN should be valid and should be used the same way in every template. The RCM register and GSTR-3B ITC claim register templates must keep their current file names.

The template service builds sample rows for each import type. The sales register, purchase register, ITC claim register, vendor master, customer master and the fallback template all use the same GSTIN, 27ABCDE1234F1Z5. The RCM-only rows and the B2C retail row have no GSTIN. The final character of a GSTIN is a checksum over the first fourteen. I work it out the usual way. Each character maps to 0–9 or 10–35 for A–Z. The weights alternate 1 and 2 from the left. Each product is folded into quotient plus remainder by 36. For 27ABCDE1234F1Z the sum is 180, which is a multiple of 36, so the check character is 0, not 5. The sample rows therefore fail checksum validation of the kind the application's validation code probably applies on import. That includes a row the user never typed.

The fix is to replace every occurrence with 27ABCDE1234F1Z0 across all the template branches. The state code 27 stays the same, and so does the embedded PAN ABCDE1234F, which the vendor and customer master rows also list in their own PAN column. That keeps the PAN-in-GSTIN cross-check consistent. I could compute a fresh fictitious GSTIN instead. But the body is already familiar in the templates, and the master rows pair it with that PAN. Fixing only the check character is the smallest correction that keeps everything else coherent.

There is a second, compile-driven need in the same file. The ImportType enum is being renamed alongside this work. ReverseChargePurchase becomes RcmRegister and ItcClaimRegister becomes Gstr3BItcClaimRegister, in line with the new mapping service's naming of families such as the ITC claim register. Both switch expressions here must follow: the one that picks sample rows and the one that picks the template file name. The file names stay "RCM_Register" and "GSTR_3B_ITC_Claim_Register", so users and any saved links or docs see no difference. I also need to check whether other code refers to the old enum names, and whether stored values are persisted by name or by number. If anything is stored as a string, the persisted data probably needs a look before the rename ships.

On edge cases, the B2C and RCM sample rows deliberately leave GSTIN out, and they should stay that way. Adding a GSTIN to them would change what they illustrate. The credit note and debit note rows refer back to S-001 and P-001 with the same party GSTIN. After the change they must still carry the same corrected GSTIN as their parent invoices, or parent matching by party could break. The fallback branch for unlisted import types uses the same value, so it gets corrected too.

I do not want to change the totals, dates or tax splits in these rows. They are internally consistent already, for example 10000 plus 900 plus 900 equals 11800. The goal is only to remove a false validation failure.

Tests should pin down a few things. Every GSTIN in every template's sample rows should pass the project's GSTIN validator, including its checksum. The RCM and GSTR-3B ITC claim register templates should still produce their existing file names under the renamed enum members. A round trip should work too: generating a template and feeding it back through import validation should raise no GSTIN-related errors.